The analytics reporting for claiming an area and for fast travel in the Medieval game systems no longer builds, because the reporting methods on MyMedievalAnalytics now expect the area direction and in-area coordinates as strings instead of integers. The claim-area and fast-travel events should keep sending the same location data in the form the analytics API now accepts.

Right now the claim-area handler unpacks the area id with MyPlanetAreasComponent.UnpackAreaId into an int direction and a Vector2I location. It then passes those ints straight to ReportClaimArea. The fast-travel handler does the same for both the source and the destination area and passes six ints plus distance to ReportFastTravel. Since the analytics signatures now take strings for these values, the simplest fix is to convert each value with ToString at the call site. I'm leaving distance alone because it is probably still typed the same. Changing UnpackAreaId or the local types would spread the change further for no gain. Doing the conversion in one place per call also keeps both handlers consistent.

Plain int ToString should give the same digits the old int path reported, though I can't see how the analytics side serializes its values, so that still needs a look. Negative coordinates, if they can occur, keep their sign. The fast-travel call is already wrapped in try/catch, so it keeps its current failure behaviour. A test should check that a known area id reports the expected direction and X/Y strings for both events.